The local variable that holds the cast Guna2HScrollBar in the scroll-bar sync code is called `guna`. The test helper also has a Guna2TextBox local called `guna`. The name says which library the object comes from but not what it is. Both should get names that describe their role, with no change in behaviour.

In the else branch, the code casts `scrollBar` to Guna2HScrollBar and stores it in a local named `guna`. It then sets Minimum to 0, Maximum to `maximum`, LargeChange and SmallChange to at least 1 via Math.Max, and finally Value. The name `guna` describes the vendor, not the object. Inside a branch whose job is to tell a custom bar apart from the other case, `customBar` says what the variable holds. I rename it and leave the order of assignments untouched. Order matters here because Value is set last, after the range is in place, and that must stay so.

The test helper's default case has the same habit. It builds a Guna2TextBox in a local called `guna`, so I rename that to `textBox` for the same reason. Both changes are purely local renames. No test needs to change its assertions. The existing scroll-bar tests should still pass unchanged, and they confirm that behaviour is the same.